On each product tile in the product grid, the three text lines under the thumbnail (the goods number, the name and the red label price) are cut off. The labels are too short for the font, so the Chinese characters and the bottoms of letters are clipped, and the price line, which matters most when browsing, is hard to read. Each of the three lines should show its full text height. The tile's layout should stay the same: image on top, then number, name and price, all in the same width.

The tile layout is fixed in the designer code. `pbImage` sits at (2, 2) and is 116×96, so it ends at y = 98. Below it `lbNumber`, `lbName` and `lbPrice` are placed at y = 100, 115 and 130. Each is 116 wide but only 14 high, with a one-pixel gap between them. Fourteen pixels is less than the line height of the default font once CJK glyphs are involved. That is why text like "标签价:1003" and the goods names lose their lower edge. `lbName` has `AutoEllipsis` on, but that only trims width. It does nothing for vertical clipping.

I could turn on `AutoSize` for the labels or change the font. `AutoSize` would break the fixed 116 width that `AutoEllipsis` relies on, and the labels would drift in height. Changing the font changes the look everywhere. The simpler fix is to give each label 18 pixels and pay for it mostly with the image. I shrink `pbImage` from 96 to 90 high, so it ends at 92. It uses `Zoom`, so a slightly shorter box only rescales the thumbnail and does not crop it. The labels then stack with no gaps at 93, 111 and 129, each 18 high. The price line now ends at 147 instead of 144.

That three-pixel growth means I still need to check the tile's own `Size`. If it does not leave room below 147, the price would just be clipped by the parent instead. I also need to look at how `ProductViewsControl` spaces tiles, in case it assumes a height. The event wiring (`MouseDown` and `MouseDoubleClick` on each label) and the tab order stay as they are, so clicking and selecting are not affected.

A test should put a `ProductViewsControl` on a hidden form, bind a page of goods and set the thumbnails. It should then check that a tile's `pbImage` carries the stored image and that `lbNumber` and `lbPrice` have the expected text, such as "FC3" and "标签价:1003". Checking and double-clicking a tile should keep working across page binds, which confirms the layout change did not disturb the tiles' behaviour.